In January, the "last month" sales figure comes out as zero or too low. That is because December's sales belong to the previous year, and those are never counted toward last month. Reports run in January should show December's sales as last month, the same way they do in every other month.

Two sales-aggregation loops split each detail by whether the sale falls in the current year or not. In the non-current-year branch, they add to totalLastYearSales and, for months up to the current month number, to lastYear. lastMonth is probably only accumulated in the current-year branch. So in January, the previous month is December of last year, and it never reaches lastMonth. One loop sums aDetail.ExtPrice.Value and the other sums a computed val. Both have the same gap, so both need the fix.

I'll add a narrow check in the else branch of each loop. It applies when today is January and the sale date is December of DateTime.Today.Year - 1. This leaves the existing current-year logic alone instead of restructuring it around a computed "previous month" date. The explicit year check keeps December sales from older years out. Tests should pin down a January run with December sales of the prior year, and should confirm those sales are also still counted in totalLastYearSales. They should also check that a non-January run leaves lastMonth unchanged, and that December sales from two years back are excluded.